Rules written in the rule editor use names the rule engine's enums do not know. Examples are rule types like Print or Process, operators like IsOneOf, Match, Regex or IsNot, fields like Group, Pages or Title, and actions like Reject or SendMail. Converting such names into the rule-type, Operator, Field and action enums fails, so those rules cannot be loaded or run. The enums should accept the editor's vocabulary, plus a greater-or-equal operator and job file and job type id fields.

Today each of these enums holds exactly one name per concept. There is Login/BeforePrint/ReleaseJob for rule types, and Not/GreaterThan/LessThan/Matches and similar for operators. Fields such as UserId, GroupsId, PagesNumber and JobType also have one name each, as do actions like RejectOperation, ForceBw, ForceDuplex, SendEmail and SendEmail2. Any name-based lookup of an editor term therefore misses. I could put a translation table in front of every parse site. Enum members that alias the existing values are simpler, because every name-based parse then resolves them with no other code change. The editor's Match means both "is one of" for entities and a regex for text. So IsOneOf, Match and Regex all map to Matches, and I'll note that in a comment.

Ordering is the main trap. The genuinely new members (GreaterOrEqual, JobFileId, JobTypeId) must come right after the last real member and before any alias. Otherwise their implicit values would follow an alias and collide with an existing value. Formatting an aliased value back to a string may give either name, so anything that writes these names out probably needs a look. The mapping is many-to-one in places, for example Title and JobOwner both go to JobTitle. Tests should save rules that use the editor names (IsOneOf, Match, Reject), load them back and check that they execute.